The property that checks stop-level bookings for the selected service is named `_UOW`. The name says nothing about what it does or that it has side effects. Readers of `SetStopRoute` cannot tell what it returns, so it needs a name that describes its meaning.

Today `_UOW` is a getter that does real work. It resets `stopCityID` to 0, reads the selected route through `GetSelectedRouteDetails`, and fetches stop data for the company and journey date. It returns true when stop rows come back. The documented side effects (message, flag, city ID) need at least two rows. The name is unclear. Its one caller, `SetStopRoute`, just assigns it to `blnHasStops`, so the meaning has to be dug out of the body. I'm naming it `HasStopBookingData`, which reads as a boolean and matches how the caller uses it.

I'm keeping it a property rather than turning it into a method. A method would suit the side effects better, but that is a larger change than a rename. The body stays untouched. `SetStopRoute` and its summary comment need updating. I still need to check the project for any other references, including reflection or designer code. A build is the real test, along with confirming that `blnHasStops` and the tooltip behave as before.